In DisplayConditionCar, the local that holds the car flagged for evacuation is called `_enemyCar`. The name says the wrong thing about what the car is, and the underscore prefix makes it look like a field. It should be renamed to describe its role, matching the local-naming cleanup going on elsewhere. Behaviour must not change.

The code finds every RCC_CarControllerV3 and uses FirstOrDefault to pick the first one with isForEvacuate set. If it finds one, it activates the gameObject and caches that car's CarDamageSystem in `_carDamageSystem`. If it finds none, control goes to the else branch, which the comment says leads to Deactivate. The local is named `_enemyCar`. That is misleading, because the predicate selects the evacuation target, not an enemy. The underscore prefix is also the convention this class uses for fields like `_carDamageSystem`, so the local reads as if it were one. The same cleanup appears in ScreenMissions (`_isBossMission`, `_premium`, `butt`) and in MenuController, where a local shadowed the `CarGameObject` field.

I am naming it `evacuateCar` after the flag it is filtered on. It stays a local, because nothing outside this block needs it. This is a pure rename of one local within one block, and the null check, the activation and the GetComponent call stay the same. No test is needed beyond confirming it compiles and that the panel still activates and deactivates as before.